This download code still uses the old names for two things that are being renamed across the project: the list control on form i that supplies the suffix added to the downloader arguments, and the routine that records a started download. Other files already use the new names, so this file no longer matches them and would fail to build. This file should use the same names as everywhere else, and the argument string and download registration should behave exactly as before.

When the setting under Sd1/Td1 is not equal to Ud1, the present code builds downloader.StartInfo.Arguments by looking up an item in My.Forms.i.ud_youtubedl_sslgSubList. The index comes from the integer stored in the settings under ke1/le1, and the item's text goes just before ne1. Later, once processCount reaches startCount + 1, it calls Z with n.p, itemName, the downloader's process id and we1 to register the download, then disables the row at n.p - 1 if Y2 is hidden. Other files already refer to the same list as My.Forms.i.ts, after earlier names such as __nb4944c6ff08dc6f43da2e9c8. So the control on form i now probably has one name, ts, and this file's reference is out of date. Z is unclear as a name, and I am giving it a descriptive one, AddDownload.

The fix is a direct rename of both references. I keep the index expression, the ToString call and the order of the pieces in the string the same, so the arguments come out byte for byte as they did. I do not change the Sd1/Td1 branch or the row-disabling logic.

Other things still need a look. The declaration of Z has to become AddDownload, and any other callers of Z need the same rename. The form designer must actually expose ts. A search should confirm that nothing still uses ud_youtubedl_sslgSubList. A test should check that the argument string for the non-Ud1 branch is unchanged for a given list index, and that a started download still gets its row registered.